The import code carries using directives that nothing in it needs anymore. These include operator-action commands, services validation, localization keys, domain validation and a logging namespace. They clutter the files and couple the import layer to namespaces it does not use. They should go, and the build should stay clean.

This file imports Dratara.Application.Commands.AuthorizationServiceCommands.OperatorActions, Dratara.Racs.Application.Services.Data.ServicesValidation, Dratara.Racs.Domain.MainModule.LocalizationKeys and Dratara.Racs.Domain.MainModule.Validation. From what I can tell, no type from those namespaces is referenced here any longer. Operator-activity logging is probably going to a local OperationType enum in Dratara.Racs.Infrastructure.Utils.Operator, with Import as code 104. I am dropping these four directives rather than keeping them "just in case", because dead usings hide the real dependencies of the import layer. The remaining directives, such as Dratara.Racs.Domain.MainModule.Enums and the Network alias, stay as they are.

The same cleanup applies to sibling import files. One drops Dratara.Infrastructure.Data.Contracts and Dratara.Racs.Infrastructure.Import.Contracts, two drop Dratara.Racs.Infrastructure.Logging, and one drops Dratara.Infrastructure.Utils.Performance. One HelperImporters file gains a Data alias for Dratara.Infrastructure.Data. The thing to check is that every project still compiles without ambiguous or missing types. No behaviour changes, so the existing import tests should simply keep passing.